On the sales accounts form, clicking the select or print buttons in the grid does nothing, so a row can't be loaded back for editing or printed. The handler should fire again on grid clicks. A loaded row's pay date should land in the date picker correctly.

dgv1_CellContentClick contains the logic that loads narration and reference number and, for the select column, fills dtpPaydate, lblid, txtNarr and txtrecno and disables btnPay. Nothing subscribes it to the grid's event, though: it has no Handles clause. Probably the designer wiring went missing, so it never runs. The same pattern shows up in btnprint1_Click, chkBalance_CheckedChanged and txtphone_TextChanged on this form, and those need the same fix. Adding Handles dgv1.CellContentClick keeps the wiring in the code file next to the method instead of depending on AddHandler calls elsewhere. I still need to check that no AddHandler exists too, or the handler would fire twice.

Once the handler runs, assigning the colPaydate1 cell to dtpPaydate.Text relies on the date string being parsed with the current culture. Setting Value directly avoids that. The catch is that a DBNull cell would throw InvalidCastException, which the existing Try already catches. A test should click the select column and check that the picker shows the stored date and btnPay is disabled.